Reading a SafeArray back from the native header that ToHLocal writes does not work. The managed fields are meant to mirror the 24-byte native layout (four shorts, then four ints), and PtrToStructure relies on that, but the managed type does not actually match it. I want a SafeArray written with byte data, converted with ToHLocal and read back from that header to return the same bytes.

The doc comment already says the field order mirrors a 24-byte native header and that PtrToStructure depends on it. The class promises neither. It has no StructLayout attribute, so the marshaller is not told to keep the declared field order, and a class without sequential or explicit layout probably can't be marshalled as a structure at all. On top of that, pvData is an IntPtr, which is 8 bytes in a 64-bit process. That breaks the "four ints" part of the layout and shifts cElements and lBound. I'll mark the class LayoutKind.Sequential and store pvData as an int, so the layout is fixed at four shorts and four ints whatever the process bitness. I'm not widening the native layout, because ToHLocal and the native side expect 24 bytes.

Storing the pointer as an int means the Data setter converts with ToInt32(), and Dispose resets pvData to 0. Every other place that uses pvData as an IntPtr still needs a look: the Marshal.WriteByte loop, the comparison against IntPtr.Zero in Dispose, and FreeHGlobal. Each has to compile and convert correctly. One edge case: in a 64-bit process, ToInt32() on an address above the 32-bit range throws. That fits the 32-bit native layout, but it is worth keeping in mind. The test should set Data to a few bytes, call ToHLocal, construct a new SafeArray from that header pointer, and assert that Data comes back unchanged. It should free the header and dispose the original afterwards.